The processor that imports customers and orders from the Tray platform no longer agrees with the shared model's enums. The token-decision enum and the log-operation enum now use unified member names: a valid token is "Valida", and operations are nouns without accents, such as "Inclusao", "Consulta" and "Alteracao". This file still uses the old member names, so the solution does not build. Bring it in line so it compiles again and keeps doing what it does today. A token that needs no renewal must be left alone, and customer-name logs must still be recorded as inclusions.

In this processor, two methods decide what to do with the access token before calling the API. Each starts `_tipoGeracao` at the "leave it alone" member of `EnumTipoGeracaoChaveAcesso`. It moves to `Gerar` when there is no key or `Access_Token` is empty, and otherwise it may move to `Atualizar`. The switch afterwards does nothing for the default member and calls `Geral.AtualizarChaveAcessoAPI` for `Atualizar`. Further down, a `LogIntegracao` records an oversized customer name, with `Operacao` set to the accented `EnumTipoOperacao.Inclusão`.

The enums have been renamed across the model. The no-op token member is now `Valida`, the same name the web service layer uses in place of its own odd `NaoAmizarNaoTrocar`. The accented inclusion member is now `Inclusao`. The old names no longer exist, so this file fails to compile. I am renaming the references rather than keeping the old members as obsolete duplicates. Duplicates would bring back the inconsistency the rename is meant to remove, and the related files are being moved to the new names in the same pass. The initial value and the matching switch case have to change together in both methods. If I changed only one of them, the default could fall through to no case at all.

I am also moving the `JSON` alias for `TrayIntegracao.Modelo.JSON` from file level into the namespace body. This probably makes the alias bind ahead of any same-named symbol that lookup would find through the enclosing namespaces. Code such as `JSON.ObjDadosPedido` keeps resolving to the same types. The repository file gains a `DTO` alias, but at file level, outside its namespace, so the same aliasing approach is not being applied there.

Behaviour should not change, because only names move. One thing still needs a look: whether `Operacao` is stored in the log table by name rather than by number. If it is stored by name, new entries would read "Inclusao" instead of "Inclusão", and any reports filtering on the old text would need adjusting. A test should pin down two things. First, with a present, unexpired access token, `ConfigGeral.ChaveAcesso` is left untouched. Second, the oversized-name log entry carries `EnumTipoOperacao.Inclusao` with table "Entidades".